The limit account save logic still refers to the bank nature enumeration by its old name, while the rest of the codebase is being moved to the name that follows the "Enum" suffix convention already used by AuthoIDEnum, VoucherTypesEnum and BaseTypeEnum. Until every reference is updated, the project will not build. The references here should use the new name. The bank-specific behaviour for Bank of Dhaka review schedules, Gujarat State Co-op processing charges and JK Bank gold-loan handling must stay exactly as it is.

In bLimitAccount the save path branches on GetBankNature() in four places. Two of them generate or top up a review schedule for BankOfDhaka, or for the raw value 20, when ReviewFreq is above zero. One raises the processing charge voucher for GujaratStateCooPBank_Ltd or when the LoanValueDateCharges rule is enabled. The last runs the gold-loan check under Limit_Acc_Security for JKBank. All four reach the members through EnumClass.BankNature. That type is being renamed to EnumClass.BankNatureEnum across the solution, so these references stop resolving.

The fix is a plain qualifier change at each comparison. The member names used here (BankOfDhaka, GujaratStateCooPBank_Ltd, JKBank) keep their spelling under the new type. I am not adding an alias or a second enum to bridge old and new names. Two parallel types would drift, and the other callers are being moved to the new name anyway. Elsewhere some members change spelling too, such as UrbanCooperativeBank and CoOperativeBank, so I want to confirm that the underlying numeric values of the members this file uses are unchanged. GetBankNature() probably returns a stored integer, and a shifted value would silently change which banks take these branches. I leave the conditions' structure, the Or operators and the literal 20 comparison untouched.

Any remaining reference to EnumClass.BankNature anywhere in the project still needs a search, since one missed file breaks the build. Tests should confirm that the solution compiles. They should also pin down that a Bank of Dhaka limit with a positive ReviewFreq still gets a review schedule, that a Gujarat bank with non-zero charge amount and account still produces the charge voucher, and that the JK Bank gold-loan path still runs for Limit_Acc_Security.